The wight's beacon movement behaviour throws a null reference whenever its target helper has no walk-to target, both when choosing a movement action and when weighing nearby beacons. With no target, the wight should simply idle and beacon handling should still work, not crash.

Right now the action selection in BeaconMovementBehaviour falls through to the follow branch whenever the beacon-avoid branch doesn't fire, and it reads targetHelper.WalkTo.transform.position with no null check. A comment even flags this. The beacon loop also computes distToTarget from WalkTo for every non-null beacon, so having no target crashes there too, before any beacon logic runs. WalkTo being null is probably a normal state, for example before a target is assigned or after it is destroyed. So the fix belongs here rather than in guaranteeing a target elsewhere.

I'll add a branch after the avoid case that runs idleAction when WalkTo is null. I keep avoidance taking priority, so a wight with no target still gets pushed by beacons. In the loop I'll use Vector3.zero as the distance when there is no target. That keeps the attraction and priority sums intact. Whatever later reads distToTarget (not in the visible lines) still needs a check that a zero vector behaves sensibly. A test should cover three cases: a null WalkTo outside any beacon leads to idle with no exception, a null WalkTo inside a beacon still avoids, and a valid WalkTo still follows.